The chart calculation code in the Astronomy class is very hard to maintain because its core helpers have short, meaningless names like `aaa`, `aab`, `aac`, `zz`, `zx`, `aad`, `aaf`, `zv`, and a field called `ze`. No one can tell which call computes ayanamsa, nutation, the ascendant or retrogression without tracing each one. Please give these members descriptive names throughout the project, with no change to the numbers they produce. Also, the two planet-position routines should prepare the ephemeris the same way, so results do not depend on which routine runs first.

Both position routines in this file follow the same pattern. They pick a `Dayan` value: either `aab(DayNum, OptAyanamsaIndex)` when a custom ayanamsa is selected, or `aaa(DayNum) + aac(DayNum)` otherwise. They fill `PlanetDegree`, using `zz` for index 0 and `zx` for the planets. Rahu and Ketu come from planet 8 or 9, with the opposite node at minus 180 and normalised by `abb(..., 360)`. When a custom ayanamsa is active, each degree gets the default ayanamsa plus nutation added back and the custom one subtracted. Then `Rlst` is computed from `DayNum` and the field `ze`, and the routines finish with `aad` and `aaf`. The logic is fine. The problem is that every name hides what it does.

From the call sites I can work out what each member does. `aab` takes an ayanamsa index, so it is the custom ayanamsa. `aaa` is the standard ayanamsa and `aac` is the nutation term added to it. `zz` returns the ascendant at index 0 and feeds the speed estimate. I'll call it `CalcHouseCusps`, since it probably works through the cusp routine. `zx` takes a `ref d` array, so it becomes `CalcDegreeWithSpeed`. `aad` runs over the whole set after positions are known, so it becomes `CalcRetrograde`. `aaf` is the combustion step, already paired with `InitCombust` and `OptCombustionMode`, so it becomes `CalcCombustion`. `zv` runs before anything else and becomes `InitEphemerisSettings`. `ze` goes into the sidereal time term and becomes `currentValue`. Related names follow the same approach: `aii` becomes `Ephemeris`, `abe` becomes `GregorianCalendar`, `zo` becomes `daysInMonth`, and `abj` becomes `CalcMoonRiseSet`. I'll leave `abb`, `aij` and `aik` for another pass so this change stays reviewable.

I prefer a direct rename over wrapping the old names in forwarding methods or adding comments. Wrappers would leave two names for every operation, and the cryptic ones would keep being used. Comments would not help at call sites in other classes, such as `GetAstronomy.zz(...)`, `Astro1.aab(...)` and `Astro5.aaa(...)`. Because `Astronomy` is a partial class and these members are called from several other types, every reference has to change together or the build breaks. The compiler will catch any I miss.

There is one real behavioural change. The first routine calls `zv()` at the top, but the second, which declares a local `double[] d` and loops per planet, never does. If the second runs on a fresh instance, it probably uses whatever ephemeris state was left from before, or defaults. I'll call `InitEphemerisSettings()` at the start of the second routine as well, before its `try`. I still need to check that the initialisation is cheap and idempotent, since these routines may run in loops such as the sunrise and ascendant iterations.

Edge cases are mostly about keeping arithmetic exactly as it is. The subtraction order inside the ayanamsa correction must stay the same. The node branches for planets 8 and 9 must keep their `- 180` and modulo 360. The speed estimate at index 0 must still use `DayNum + 0.001` and scale by 1000. The `Rlst` formula must keep `365.2422` and `17.401211` with `currentValue` in the place of `ze`. The new `Planets` and `Signs` enums are a separate addition and do not alter these integer indices.

For tests, I'd compute a chart for a fixed date and location with `OptAyanamsaIndex` at zero and at a non-zero value. Then I'd assert that `PlanetDegree`, `PlanetSpeed[0]`, `Dayan` and `Rlst` match values captured before the rename. Another test should run the second routine first on a fresh instance and check that it agrees with the first routine for the same input. That pins down the initialisation fix.